The presentation view models have fallen out of step with the domain types they use. The RCD ramp view model, like the other single-test view models, still refers to old enum member names and to an old named argument of `InvalidSingleTestTypeInputException`, so the presentation project does not build. The view models should use the current names, and every selection in the RCD ramp form should behave as before. That means each waveform, tripping current, delay type and fault-voltage choice must still map to the same model value in both directions.

The RCD ramp view model turns its radio-button flags into domain enums in `GetSignalForm`, `GetSelectedTrippingCurrent`, `GetRcdType`, `GetRcdTimeDelay` and the fault-voltage getter. When a model is loaded, it sets the same flags back from that model. `FilterSignalForm` and `SetTrippingCurrent1A` also ask the model which members are allowed. Today all of this is written against `SignalForm.AC_Plus`, `AC_Minus`, `DC_Plus`, `DC_Minus`, `Half_Wave_Plus` and `Half_Wave_Minus`, `RCDTrippingCurrent.IVar` and `_1A`, and `RcdTimeDelay._0s` and `_60s`. Every throw passes `accessingSingleTestType:` as a named argument.

The domain side has apparently settled on other spellings. These are `ACPlusMinus`, `ACMinusPlus`, `DCPlus`, `DCMinus`, `HalfwavePlus` and `HalfwaveMinus` for the waveform, `UserDefined` and `_1000mA` for the tripping current, and `S` and `G` for the delay. The exception's constructor parameter is now `singleTestType`. A named argument with a stale name is a compile error, just like a missing enum member, so both kinds of reference break the build. Parts of this file already match the newer style: `_10mA` through `_500mA` and `FaultVoltageLimit._65V` stay as they are. The same renaming is needed in the RCD pulse and no-trip view models, where `U25V`, `I10mA` and `T1sec` have to become `_25V`, `_10mA` and `OneSecond`. It is also needed in the results view model, for `StopCriterionType` and `NominalCurrent`. That file also needs `global::Common.Helpers` because a local member named `Common` shadows the namespace.

I am keeping the named argument and only renaming it to `singleTestType`. I could switch to positional arguments, as the RCD pulse view model already does, but the named form keeps the long message expression readable. It also keeps the diff minimal. I am not adding aliases or conversion helpers in the domain to keep the old names alive. That would leave two vocabularies for the same values, and the view model is the side that is stale.

The semantic mapping is the part that needs care, because some renames are not plain spelling fixes. AC+ must map to `ACPlusMinus` and AC− to `ACMinusPlus`, not the other way around. The delay flags become type letters (`S`, `G`) where they were durations before, and I need to confirm that `S` really means the selective delay the old `_0s`/`_60s` pair stood for. "1 A" is now `_1000mA`, and the Ivar option maps to `UserDefined`. `NominalTrippingCurrentValueInmA` still only applies when that option is selected. None of the ordering logic changes: the backing-field writes, the hand-raised property-changed events and the filtering that runs last all stay the same.

I must apply each rename everywhere it appears: in the getters, in the load method that sets the flags from the model, in the `Contains` checks inside `FilterSignalForm` and `SetTrippingCurrent1A`, and in `I1AText`. Otherwise a selection could be written as one member but compared against another. I should also check the XAML bindings and any converters that might name these members as strings, and probably the tests, which will reference the old names too.

Tests should pin down the round trip. For each waveform, tripping current and delay option, loading a model that holds a given value should select exactly the matching flag, and the getters should then return that same value. The pairing of AC+ with `ACPlusMinus` and AC− with `ACMinusPlus` deserves an explicit case. `I1AText` should resolve through `_1000mA`. A validation failure should still raise `InvalidSingleTestTypeInputException` carrying `SingleTestType.RCDRamp`.